The profile editor has fallen out of step with the shared control model, which now names things differently. Controls are knobs and buttons rather than encoders and Garrotia controls. Knob behaviors are continuous, pan, discrete and discrete-wrapping, the A/B button behavior is an A/B toggle, and user-owned profiles use the renamed user profile type. The editor needs to follow these names so mappings are read and written correctly. Separately, a plugin that arrives with an empty parameter list shows only "None" in the parameter picker. It should load the plugin's automatable parameters, just as it does when the list is missing.

Today the parameter list for a plugin profile starts with a "None" entry. Only when `plugin.Parameters` is null does it call `GetParametersFromPlugin` and add the automatable ones. A plugin whose `Parameters` is an empty collection skips that fetch and adds nothing, so the picker offers only "None". The fetch condition should treat an empty list the same as a null one. A non-empty list keeps being taken unfiltered, as the existing comment says. I am leaving that asymmetry alone because it is not part of this task.

The larger part is the vocabulary. The shared enums have moved to `ControlType.Knob`/`Button`. The behaviors are now `Continuous`, `Pan`, `Discrete`, `DiscreteWrapping`, `Toggle`, `Momentary` and `ABToggle`, and the profile type is `ProfileType.USER`. This view model still refers to `ControlType.Encoder`, `EncoderWrapping`, `EncoderNonWrapping`, `Bipolar`, `Unipolar`, `AB` and `ProfileType.User`, so it no longer lines up with the model. I could add aliases or translation in the view model, but that would keep two vocabularies alive. Renaming at each use site keeps the logic identical and makes the code read the way the model does.

The mapping is mostly one-to-one. The encoder branch becomes the knob branch. EncoderNonWrapping and EncoderWrapping become Discrete and DiscreteWrapping, and together they still choose the discrete group, with the wrapping toggle checked for the wrapping variant. Any other knob behavior still shows the continuous group, with the pan toggle checked only for `Pan`. Non-knob controls still show the button group, with Toggle, Momentary and A/B checked per behavior. `ControlTogglePanClicked` switches between Pan and Continuous. `ControlToggleWrappingClicked` switches between DiscreteWrapping and Discrete, and `ControlToggleABClicked` sets ABToggle. The comment above the branch needs to describe knobs and discrete behaviors instead of encoders. In the profile-creation path only the owner-type constant changes.

A related change belongs in the profiles view, where a parameter view model is turned into a mapping. At the moment an exact `GarrotiaButtonViewModel` maps to `ControlType.Garrotia` and everything else to `Button`. In the new scheme the Garrotia button should map to `Button` and everything else to `Knob`, or the knob branch above would never be reached for newly created mappings. The type check stays exact, so subclasses still take the default path, which is now knob.

Some things need a look before I finish. Profiles already saved may hold the old enum names, or the old numeric values if the enums were reordered. Whether those still load depends on how the serializer and the cloud sync write these enums, so I should check that and possibly plan a migration. The same question applies to anything else that matches on the old names, such as the mapping service or the configuration-file creator. Those probably need the same renames, or the build will break.

Tests should cover several cases. A plugin with an empty `Parameters` list should trigger `GetParametersFromPlugin` and yield "None" plus only automatable parameters, and a non-empty list should be used as-is. Selecting a knob mapping with `Discrete` or `DiscreteWrapping` should show only the discrete group with the right wrapping state, and `Pan`/`Continuous` should show the continuous group. The click handlers should write the new enum values. A button mapping should set the toggle, momentary and A/B flags from `ControlBehaviorType`. A newly created profile should carry `ProfileType.USER`.